In PointLightComponent's fast-token lookup, the local variable is called `val`. That name says nothing about what it holds: a packed field token. The light component lookups should use a name that states this, so the token-packing logic is easier to read and stays consistent across all of them.

The lookup lazily builds `__FastAccessMap`, which maps the two PointLightComponent names, Position and PointRadius, to 1 and 2. It then calls TryGetValue into a local named `val`. On a miss it delegates to SceneNodeComponent.GetSceneNodeFastToken with `level + 1` and returns that result unchanged. On a hit it ORs `level << 24` into the value and returns it. The generic name hides the fact that the variable holds a token and that the level is packed into its high bits. I rename it to `token` everywhere in the method.

This is a pure rename with no change in behaviour. The map contents, the fallback call, the shift and the return paths stay exactly as they are, so I don't restructure anything or add a helper. The same rename applies to the sibling light components: linear, directional, area, spot and dominant directional. Existing tests that check a local hit returns `n | (level << 24)` and that an unknown name returns the base class result should still pass unchanged.